The trackbar control's thumb rectangle property returns stale bounds. It is computed the first time it is read and then kept forever, so after the value changes or the control is resized, callers get the thumb's old position and size. Any hit-testing or custom drawing that relies on it goes wrong. The property should always report where the thumb actually is right now.

Right now the getter checks whether thumbRect is empty. Only in that case does it allocate an unmanaged Rect, build a TBM_GETTHUMBRECT message on Handle, send it through WndProc, read the edges back and turn them into a Rectangle of width Right minus Left and height Bottom minus Top. After that first read the cached field is returned unchanged. But the thumb moves whenever the value changes and shifts or scales when the control is resized. I see no code here that clears thumbRect, so the cache is probably never reset and the stale result stays. There is a further problem: if the native call ever returns an empty rectangle, the getter would query again on every read anyway, which makes the caching inconsistent.

The simplest correct fix is to drop the cache check and query the window on every read. The message is cheap, and the other option, clearing the field on every value change, resize, orientation change and so on, means finding and maintaining many hooks that are easy to miss. I keep the same allocate, send, convert and free sequence, and I still assign thumbRect before returning it. Whether anything else reads that field directly still needs a look. Reading Handle still creates the window if needed. A test should set a value, read the rectangle, change the value or resize the control, read again, and check that the position changed.